Every generated interop call into il2cpp_runtime_invoke wraps its argument array in a `(void**)` cast. That array is already typed `void**`, so the cast does nothing and only adds noise to lines that are already long. This covers the two state-machine MoveNext methods in Il2CppGameLevel.OnLine and the Bullet_garlic* wrappers. The invoke calls should pass the argument array directly. Behaviour must stay exactly the same.

In both MoveNext wrappers, `__args` is declared as `void** __args = null;`. In the bullet classes it is `var __args = (void**)null;`, which also types it as `void**`. Each call to il2cpp_runtime_invoke still writes `(void**)__args`, casting a pointer to its own type. The compiler treats that as an identity conversion, so dropping the cast cannot change the generated code. The argument still goes to the same parameter. The unboxed receiver for the struct state machines and the il2cpp_object_get_virtual_method lookup for the virtual overrides are not affected. Neither is the RaiseExceptionIfNecessary call that follows.

I could keep the cast, or change the declarations so the cast looks meaningful. But the declarations already have the right type, so removing the cast is the smallest honest cleanup. The cast appears wherever this invoke pattern occurs, so the same edit is needed in every other wrapper file that has it. I will search the project for that text to make sure none are missed. The null-args cases matter most: `null` with no type would also compile, since the null literal converts to any pointer type, and `__args` has a type either way. There is no new behaviour to test. The build succeeding is the main check, and running the existing bullet hit and online-level flows should confirm that nothing regresses.